Every time this code maps between PDF page space and client space, it asks the viewer for a page-to-client transform and then drops the GDI+ Matrix without releasing it. These conversions run often: for each selected rectangle when building print regions, and whenever a page's client rectangle is computed. The native matrix objects pile up until the finalizer gets around to them. I want every such transform released as soon as the calculation that needs it is done, including when an exception is thrown partway through. The resulting rectangles must stay exactly the same.

In the print-rectangle method, `transform` is obtained earlier in the method and used inside the loop over `pageRectangles`. Each rectangle is unfixed against `printClientRect`, its two corners are pushed through `transform.TransformPoints`, and the result is rebuilt into a document rectangle. After that the matrix is simply abandoned. `GetPageClientRect` does the same thing. It calls `PDFView.Page2ClientTransform(page)`, transforms the two corners of `rect`, and never disposes the Matrix. `System.Drawing.Drawing2D.Matrix` wraps a native GDI+ object, so each call leaks native memory until finalization. The same pattern probably shows up wherever `Page2ClientTransform` is called, so I plan to treat every caller the same way rather than only this file.

The fix is to scope each matrix with `using`. In the loop method the variable already exists, so I can wrap the loop in `using (transform)` and leave its declaration alone. In `GetPageClientRect` I can create the matrix directly in a `using` around the single `TransformPoints` call. This only works if `Page2ClientTransform` returns a fresh Matrix on every call and not a cached or shared one. If it hands out a shared instance, disposing it here would break other callers, so I still need to check its implementation before going further. I also need to confirm that nothing uses `transform` after the loop. `GetPageClientRect` is called before the `using` block starts, and it gets its own separate matrix, so the two don't interfere.

With `using`, the matrix is released even if `UnfixClientRect` or the rectangle construction throws. An empty `pageRectangles` just disposes the matrix straight away. A test should confirm that `GetPageClientRect` and the print-rectangle conversion return the same rectangles as before for a known page and zoom. It should also confirm that calling them repeatedly, then `Page2ClientTransform` again, still works, which shows nothing shared was disposed by mistake.